Several helpers in sTools are hard to follow because their locals have names that say nothing: num, num2, num3, and a loop variable called transform that reads like the component's own transform. Anyone fixing the comma formatting, the decimal formatting or the preference helpers has to work out each variable's role before changing anything. The locals should have names that describe what they hold, so the logic reads at a glance. Behaviour, signatures and stored preference values must stay exactly the same, since other code relies on these helpers.

SetRenderQueue walks the direct children of a GameObject and sets renderQueue on each child's material, skipping children without a renderer or material. Its loop variable is named transform. Because the method is static, the inherited transform property can't be reached there anyway, but the name still reads as the object's own transform instead of the child currently being visited. I'll call it child, which matches the existing comment about direct children.

The preference helpers are short but opaque. In Get_Next_Cycle_Pref, num is the stored index and num2 is the wrapped next index written back with PlayerPrefs.SetInt. current_index and next_index say that directly. In Increment_Pref the single num is the updated total, so new_value fits. Keys, defaults passed to Get_Pref, and return values all stay as they are.

Add_Commas_To_Number needs the most care. num holds the string length before any commas are inserted, and the loop keeps comparing against that fixed value while the text grows. Calling it original_length makes clear it is not a stale bug. num2 steps by three and counts the digits that should sit right of the next comma, so it becomes digits_to_right. num3 adds i, the number of commas already inserted, to get the actual character offset in the grown string, so chars_to_right describes it. The i counter keeps its name because it is only a counter. The arithmetic and substring calls keep exactly the same shape. In the decimal formatter, num is the amount scaled by 100 and truncated, which is hundredths, and the thresholds of 100 and 10 that decide the leading ".0" or "." stay untouched.

I'm not adding helper methods or reworking the comma algorithm. A cleaner formatting call or a simpler loop would be tempting, but a rename-only change is easy to review and keeps output byte-for-byte identical. Any behavioural change should be reviewed on its own. All the renamed variables are method locals, so no callers elsewhere need to change. Within each method I still need to check that every use of an old name gets the new one.

A test should pin down the current outputs so the rename provably changes nothing. For Add_Commas_To_Number, check 1234567 gives "1,234,567", a three-digit number stays unchanged, and 1000 gives "1,000". For the decimal formatter, check the documented cases 3.456 to "3.45" and 0.05 to ".05". For Get_Next_Cycle_Pref, check that it wraps to zero after total_values - 1 and persists the new index. For Increment_Pref, check that it returns and stores the summed value. SetRenderQueue should still touch only direct children and the root.